The requests for changing the terms of a civil-law contract have no coverage. This is the screen reached from the filters page with WNIOSEK=ZMIANA_CP, which shows the request list in a frame. Nothing checks that an employee's commission contract appears there with its old and new amount, or that the list's buttons lead where they should. These amounts and dates are read back from the list in the page's culture, so a break would show up as wrong figures or failed edits. The wanted outcome is a test that confirms the list shows the request correctly and that 'Edytuj' and 'Dodaj' work.

The fixture seeds a company, a unit Id(30) and a position Id(33), then employees with contracts made through the `umowa` helper. Cezary Usuwany (Id(43)) has only contract Id(53). No contract type in the fixture is marked as a commission, so any list of civil-contract changes for this company is empty. A test of that screen would assert nothing useful. My first step is to give Usuwany a commission contract. I insert it directly, with its own contract kind in S_UMOW: Id(32), code ZLECENIE, name 'Umowa zlecenie', DOMYSLNA 'N', ZLECENIE 'T'. I also add a row in UMOWY with Id(54) on the same position and unit.

I use REPLACE INTO rather than the `umowa` helper. The helper probably writes a fixed contract kind, and I need the ZLECENIE flag and the kind's name to appear on the list. REPLACE also keeps the fixture re-runnable like the other seed rows. I pick 2023-01-01 as the start date so the contract is in force well before the change date.

For the test itself, I first delete the company's rows in AK_ZMIANA_WARUNKOW_CP. Then I insert one request Id(91) on contract Id(54), dated 2026-03-01, changing 2000 to 2500. Its status is 'WPR' and its stage is a fixed stage id, probably the entry stage of the path, so that the stage's buttons include editing. Deleting first keeps repeated runs from piling up rows that would confuse the list.

The list reads its data into a dataset, and the row logic reads amounts, kilometres and dates back from the list's cells in the page's culture. For that to work, those columns must carry real types, such as decimal for KWOTA_NEW and DateTime for the dates. The remaining columns can come untyped from the procedure. This is why I assert the amount as "2500,0000". The value is a decimal rendered with a comma, and that text is the visible proof that the typing and culture hold. A plain string column would show something else or fail on parsing. Separately, an unused `using System.Security.Cryptography.Xml` goes away in another file; that is just tidying.

The flow follows the real page. I open the filters page and check the heading "Wnioski o zmianę warunków zatrudnienia dla umów CP". I also check that an iframe points at AdmWspCPLista.aspx. Next I post the filter with tbNazwisko "Usuw", ddlStatus "0" and btnOdswiez as the event target. Then I open the list. The list may answer with a single 302 while it picks up the filter state, so I follow one redirect before requiring 200. That tolerance should stay at one redirect, so that a loop still fails.

The test should pin down several things: the surname, the contract kind's name, the new amount, and an ">Edytuj<" button rendered for the stage. Posting btnEdytuj must redirect to AdmWspCPSzczegoly.aspx?AKCJA=EDYTUJ. After reopening the list, btnDodaj must redirect to AdmWspUmowyCP.aspx?ZRODLO=ZMIANA_CP, the choice of a civil contract. I check only the redirect targets, not the pages behind them, because the existing tests cover their own screens that way.